A DefaultViewCell comes up with an empty icon, title and subtitle until one of its bindable properties changes. The cell should show its content as soon as it is built. Separately, when a device's description, firmware version or serial number changes, the cell's title should refresh along with the subtitle.

Every bindable property in DefaultViewCell funnels into UpdateUi, which does nothing while IsInitialized is false. InitializeCell calls InitializeComponent, then SetupCell(false), and only after that sets IsInitialized. So the one fill that is meant to populate the freshly built views probably reaches UpdateUi while the guard is still closed, and nothing is drawn until some later property change. The fix is to set IsInitialized right after InitializeComponent and then call SetupCell(false), so the first fill goes through. Removing the guard would also work, but property changes that arrive before the views exist would then touch views that are not there yet. The guard is still needed for that case; it just has to open at the right moment. I also update the class and method comments to match the new order.

In the device-specific cell, changes to Description, FirmwareVersion and SerialNumber currently refresh only the subtitle. The title probably depends on some of those fields too, so I add UpdateTitle to that branch. One test should check that a newly constructed cell already shows its title and subtitle. Another should check that changing a device's description updates the title.